Registering a bank rebate for an EFIN that has no record yet for the tax year (current or next) appears to succeed but saves nothing. Business names and addresses containing characters such as quotes, ampersands, apostrophes or commas also do not come back exactly as typed. The rebate details should be saved on first registration, and every text value should reload unchanged.

On register, the code points XMLConnect.gstrFileName at ELLAFEN30005NXTYR or ELLAFEN30005, depending on whether mstrEnrollmentFor is "NEXTYEAR". It then adds a where clause on Enroll_efin and taxyear (BraneNo.BankRegisterYear or BraneNo.TaxYear) to strUpdQuery and runs it. That is only an update. For a new EFIN, ellafen_bank_rebate_ach probably has no matching row, so the update matches nothing and the data is silently dropped. Rather than reworking the whole save into an insert-or-update builder, I'll check first in each branch. I select Enroll_efin with the same EFIN and year, and when Rows.Count is 0 I seed a row keyed on those two values. The existing update then fills it in. Each branch must use its own year so that next-year and current-year rows stay separate. I still need to check that XMLQuery accepts this insert form.

The value-escaping helper doubles single quotes in one branch, but in the other it returns the value untouched. Characters that the XML store cannot hold raw therefore get through. In that branch I'll pass the value through BraneNo.AddOrRemoveSplChar with "TOXML", and let null through as-is so that the call never sees it. The load side in the rebate form has to decode the same fields with "TOORIGINAL", or users will see encoded text. A test should save a new firm's rebate with a name like LEE "ACE" & SONS, LLC and an address with an apostrophe and a comma. It should then assert that no field is marked, that the row exists, and that the reopened form shows the exact text.